The search text in the paging and row-navigation queries (first page, first, last, previous and next row) reaches the data procedure with the wrong form. Every query builder wraps the result of `Utils.valNull(search)` in its own quotes, so an empty search cannot arrive as a real SQL NULL. A value that is already a finished literal would also end up double-quoted. The procedure should get NULL when there is no search and a correctly quoted text value when there is one. This must hold the same way in every model that builds these calls.

In this model, each builder uses an interpolated string to produce a call to `SysDataSP`. The call passes the user entry ID, the session ID, an action code, the search text and then the paging numbers or the current `id`. The paging builder passes 0 in that position, and its comment labels it `[EntryID]` rather than an action code. The four row-navigation builders pass 707 and are labelled `pvRowFirst`, `pvRowLast`, `pvRowPrevious` and `pvRowNext`. In every builder the search argument is written as `Utils.valNull(search)` inside a pair of literal single quotes.

Those quotes are the problem. Whatever `valNull` returns is always read by SQL as a string. If `valNull` yields the word NULL for an empty search, the procedure receives the four-character text 'NULL' and never a real null. If it yields an already quoted literal, the quotes pile up and the statement breaks. The same pattern appears in the other models. Some use named `@Search=` parameters in `exec` calls, one adds an `N` prefix, and one uses a `SELECT * FROM` form. So the cause is a shared convention, not one typo.

I want `valNull` to be the only place that decides between NULL and a quoted literal, and every call site to insert its result bare. I could keep the quotes and special-case empty search at each call site, but that means repeating the same branch in dozens of builders. It would also leave the quoting rule spread across the models. With this approach, `valNull` has to return a complete SQL literal for a non-empty search. I still need to confirm that it does, and that it doubles embedded apostrophes. I also need to check that it keeps a Unicode `N` prefix, because the `exec`-style model drops its own `N'` here. The other models, and any remaining callers of `valNull` that still add quotes, need the same change in the same pass. Otherwise some of them will start producing doubled quotes.

A test should build the paging string and each row-navigation string from this model. It should assert three things: an empty search gives an unquoted NULL in the search position, a plain word appears wrapped in exactly one pair of quotes, and a search containing an apostrophe comes out escaped rather than ending the literal early. Checking whitespace-only search is probably worthwhile too, depending on what `valNull` treats as empty.